The icon disk cache label and cache key have the plugin version "1.0.1" and the build tag "release" typed in as literals. The model signature hash also starts from a raw FNV offset number. When the mod version or build changes, the cached icons are not invalidated unless someone remembers to edit these strings. The cache should follow the plugin's actual version and build tag on its own, and the hash seed should be defined in one place.

Right now CacheLabel builds its folder name from the game version, "1.0.1", "release" and RenderVersion. The per-icon key passes those same two literals into IconDiskCache.Key. These literals are a second copy of the plugin's version and build identity. If the plugin is bumped, or a debug build is made, and nobody edits them, the cache keeps serving icons rendered by older code. The fix is to read the version and build tag from the Plugin class wherever the literals sit today, so the folder name and the key both change whenever the build does. Plugin needs to expose Version and BuildTag for this, and I still need to check that it does. I am keeping the same argument positions so the meaning of the label and key stays the same.

ModelSignature seeds its hash with 0xcbf29ce484222325UL. Mix belongs to IconDiskCache, so the starting value should come from IconDiskCache.HashStart and not be a separate copy that can drift. That constant must hold the same value, so signatures stay the same. A test should check that two different Plugin.Version or BuildTag values give different cache labels and keys, and that the model signature for a fixed hierarchy does not change.